Opening the Claim Settings tab on a provider's detail screen currently fails or shows an error. It should open cleanly and display the EIN that the provider's claims are billed with, which is the practice's EIN when the provider bills with it. Staff rely on this tab to check what goes out on claims.

The test opens Provider Detail for provider 2 with Editing true, looks up the tab whose title equals ProviderDetailControl._CLAIM_SETTINGS_TAB_, and selects it. It expects no OK-dialog messages and expects the TaxIDViewEdit box in _detail._claimSettingsControl to read "37-1234567". So today selecting that tab probably raises an error dialog, or the EIN field shows the wrong value or is empty. The likely cause is that the claim settings control does not resolve the EIN when the provider is set to "Bill with EIN" from the practice, so it fails or reads only the provider's own tax ID. That still needs a look in the control and in the broker that feeds it. The fix belongs where the tab loads its data, not in the test.

The test finds the tab by its title constant rather than by a fixed index, so a change in tab order will not break it. The tab title may need to be exposed as a constant on ProviderDetailControl if it is not one already. The test should pin down two things: no error dialog when the tab is selected, and the EIN shown equals the practice's EIN "37-1234567" for a provider that bills with it. The fixture data also needs to give provider 2 that setting.